In the built play setup, the GameManager's prophecy helmet, armour and two weapons are never filled in. So the demo's ending at the YouDidIt door has nothing to compare the player's equipment against. Those four slots should come from the item library, so the ending check can work.

The setup code builds the GameManager by hand through Kit.Set. It fills m_itemLibrary and, from that library, the head manager. It never sets m_prophecyHelmet, m_prophecyArmor, m_prophecyItem1 or m_prophecyItem2. The end check at the YouDidIt door compares the player's hands and armour with those fields. With them empty, that comparison probably can't succeed, or may fail on a null.

I'll add a small helper next to the other prefab builders. It looks up PeasantCap, PeasantArmor, Stick and Bone through ItemLibrary.GetItem and assigns them. I'll call it right after the head manager, reading the library back with Kit.Get so that a setup.ItemLibrary override is respected rather than always using the default asset. Keeping it in its own function leaves the manager wiring one line per concern.

If a name is missing from a supplied library, GetItem's behaviour still needs checking. A test should build the manager and assert that all four fields hold those named items.